Several files carry explicit casts that add nothing, such as `(Dictionary<string, object>)null` passed to completion handlers in the brand list fetch. They clutter the code and hide the real types. Remove the redundant casts without changing behaviour, and keep the code compiling cleanly.

In the brand list view model's FetchBrandList callback, every failure path calls completionHandler with `(Dictionary<string, object>)null` and an exception. There are three of these paths: the "NetworkFailed" exception, the passed-in error, and the caught exception inside the `!handlerCalled` guard. The cast only helps if the compiler has to choose between overloads. completionHandler is a delegate whose first parameter is probably already that dictionary type, so a bare null converts to it on its own and the cast is noise.

I'm dropping the cast at all three call sites and leaving the handlerCalled logic and the logging exactly as they are. Before I do, I need to confirm the delegate's parameter type, because an `object` parameter or a generic parameter would make a bare null ambiguous or change what gets inferred. The same cleanup runs across other files, in brand and remote serialisation, the volume slider, radio data mapping and the text action cell. There is no behaviour to test. A successful build, plus the existing paths still returning null data with the expected exception, is enough.